Module1 still calls several helpers by short, meaningless names: kmq for module state set-up, kmi for the exit handler, and ptd for linking a weak-link slot to its target. Their doc comments repeat those names, so readers cannot tell what the code does. The names should say what each helper does, so that the initialization, exit and weak-link paths can be read without tracing every call.

Today kmq only calls _AfxInitManaged. EnsureInitialized and MarkInitialized both call it, and only MarkInitialized goes on to set dww. kmi clears dww, and RegisterExitHandler hands its address to _atexit_m. CreateLinkSlot allocates an 8-byte ProxyLink slot with @new and passes it to ptd along with target, cast to ReferenceableClass*. That call makes the slot hold the target's address until the target is destroyed. I will call them InitializeModuleState, OnModuleExit and SetProxyLinkTarget, names that follow their bodies and how they are used. I am not adding thin wrappers that keep the old names. Two names for each helper would keep the confusion alive.

The rename has to reach every reference at once: the dww summary, the CreateLinkSlot comment, the callers in the other partial file, and the &kmi passed to _atexit_m. Otherwise the build breaks. ptd is declared somewhere else, so that declaration needs a look too. Behaviour must not change. A test should check that MarkInitialized sets dww, that EnsureInitialized returns true without touching dww, and that OnModuleExit clears it.